Several small methods in NewLevelInfoController declare a throwaway local, assign it once and then return it. This adds noise and makes simple accessors look more involved than they are. They should read plainly and behave exactly as before. This is part of a wider readability cleanup across the UI and game-state classes.

Right now IsBigWindow declares retVal as false, overwrites it with the result of newInLvl.ContainsKey for the player's current Lvl, and returns it. GetReward4Lvl sets an int to 0 and returns it. GetRewardCurrency sets a Singleton.Currency to RUB and returns it. None of these locals is touched in between, so each one only serves as a name for the value being returned. I plan to return the expression or constant directly.

I'm deliberately leaving GetReward4Lvl returning 0 and GetRewardCurrency returning RUB. Filling in real reward logic would change behaviour, and that belongs in a separate change, not a readability pass. There are no edge cases, because each result is the same value as before. A test would only need to confirm that IsBigWindow tracks whether newInLvl holds the current level, and that the other two still return 0 and RUB. The related renames in other classes are part of the same sweep.